The in-situ audiometry GUI test only checks that Cancel closes the dialog. It should also confirm that the measured threshold appears on its side's graph, and that cancelling while a tone is held releases the mute on the other ear in the chip. A leftover mute would silence that ear.

`GuiFJobTests` has a private static helper, `Muted(Side)`. It reads the chip through `Instruments.InstrumentTests.ReadChip` and returns the RAM value of `software_fixed/windowmcx_fixed_mmi/button_mute_activated`, the mute flag as Fusion reads it. The in-situ audiometry test lives in another class and needs the same check. I could copy the XML path into that class, or move the helper to a new shared class. Widening it to `internal` is the smallest step: one source of truth for the path, and no new file. It is only visible inside the test assembly.

In the dialog handler, the test first asserts that `graphRight`'s `AudioGraphControl` has a curve whose Y values are exactly 50. It then presses `btnDownArrow` ten times and holds `btnStimulus`. At that point `Muted(Side.Left)` must contain ">1<". After Cancel, the dialog must be hidden and the left flag must contain ">0<". The substring match depends on how the XML is formatted, which is fragile but good enough here. The production cancel path probably needs a look too, to make sure it actually releases the opposite side's mute.